Every test class that stands up a match has to patch the shared world before it runs. Player prefabs carry two bindings, so bot tests must delete one. Player speed is left unset. The game mode has no speech bubbles, so each test builds its own, with slightly different lifetimes and materials. The world also runs a reflection pass that forces serialised lists to be non-null. I want the shared match world to produce prefabs and a mode that are ready to play as they are. Tests should only set what they actually test, and the fixture copies should go.

Today `BuildPlayer` adds `rwPlayer`, `rwPlayerBinding` and the physics and action components. For a bot it then appends `rwPlayerAI`. The player test shows what that leads to: every prefab can end up with two bindings, and the test destroys one of them by index depending on whether `rwPlayerAI` is present. The likely cause is that `rwPlayer` requires a binding. Adding it explicitly and adding the AI afterwards leaves both. If I drop the explicit `rwPlayerBinding` and put `rwPlayerAI` first in the list for bots, the requirement is probably met by the bot's binding. A human player then gets the default binding through the requirement. I still need to check that `rwPlayerAI` really derives from `rwPlayerBinding` and that `Engine.Prefab` adds components in list order. The one-binding idea depends on both.

The same test also sets `maxPlayerSpeed` to 6 on both prefabs, so the world builder should set that itself. It also sets `characterHealth` to 10. I'm leaving that as a per-test choice, because the builder already sets health to 100 and other tests may depend on that.

Speech bubbles are the other duplicated setup. The ref bot's `speechPrefab` is built inline in `BuildMode` with `maxLifetime` 1 and a per-instance `material`. The camera/HUD tests and the arena tests each have their own helper. The player test builds a "Bubble" for the mode's `speechBubblePrefabBig` and `speechBubblePrefabSmall`. I'll add one protected static builder to the world and base it on the most complete fixture version: lifetime 2, fade start 1, drift up 2, linear float curve. The text renderer gets a `sharedMaterial` using the Standard shader. The HUD and arena fixtures used a null-shader material, and a real shader seems the safer default. The ref bot and both mode slots use this builder. Big and small stay the same object, as they were in the test. Because the helper is protected, the arena test can call it under that name, and the HUD and arena helpers can be deleted.

Then there is `Serialized`. It walks every MonoBehaviour up the type chain and replaces null public or `[SerializeField]` arrays and `List<>` fields with empty ones. It does this to imitate what a saved scene gives you. It runs in `Kid`, over every transform of the built field, and on the loading screen. It is reflection over everything the world touches, and the tests still had to patch `rwScoreKeep.teams` and `balls` and the display's `SpeechBubbles` by hand. I'm removing the helper and all three call sites. Before that is safe, I need to confirm that empty-list defaulting happens somewhere it belongs, most likely in `Engine.Prefab` or in the scripts' own field initialisers. It is probably covered alongside this, but it needs a look. If it isn't, any script that iterates an unset list will throw a null reference in `Awake` or `Start`. `System.Reflection` may become unused in this file, and the imports need checking.

The player test also stops adding a long list of rule components to the persistence manager's global object through `BuildFieldExtras`. That is outside this file. Whatever supplies those rules now has to be in place, or the Victoryball tests will hang in `StepUntil`.

For tests: a built human player prefab should have exactly one `rwPlayerBinding`, and a bot prefab exactly one, which is the `rwPlayerAI`. Both should have `maxPlayerSpeed` of 6. A mode from `BuildMode` should have non-null big and small speech bubbles and a ref bot `speechPrefab` whose display has a lifetime of 2. The existing player, HUD and arena suites should pass with their local patches gone. That run is the real check that removing `Serialized` left no null collections behind.